Opening a document row from this screen always launches the inter-warehouse transfer form, even when the row is a sales or purchase invoice. Users expect each invoice to open in its own screen, so they can review it where it belongs.

Right now BelgeyiAc ignores the tab it is called with. It always builds a DepolarArasiTransfer from the row's FaturaNo, BelgeSirketKodu and BelgeSubeKodu, then shows it under MdiParent. The doc comment says it should open the invoice or transfer in its own screen. The Sekme already carries a FaturaTip, so I can branch on that: SatisFaturasi opens a SatisFaturasi form, AlisFaturasi opens an AlisFaturasi form, and anything else keeps the transfer form. I set BelgeNo on the invoice forms through an object initializer. Their constructors probably take no document number, but I still need to check that BelgeNo actually loads the document when the form opens. The invoice branches do not read the company or branch columns, so rows from those tabs don't need them.

I use a chained conditional and cast the last branch to Form so the types unify. The other files involved need checking too. SatisFaturasi and AlisFaturasi must expose a settable BelgeNo, and the FaturaTips values must exist as named. A test should confirm that each tab type opens the matching form with the correct number, and that transfer rows behave as before.